When a UI sound is registered while sound effects are turned off in the settings, it still plays at full volume. It also follows the music setting instead of the effects setting. A newly registered UI sound should respect the current effects toggle: silent while effects are off, audible once they are turned back on.

When AudioController registers a new UIPlaySound that is not yet in the sounds list, it adds it and then calls ActiveMusics(musicsEnabled). So the registration path reacts to the music toggle rather than the effects toggle, and the new sound's volume never comes from effectEnabled. A sound created while effects are disabled therefore probably keeps its default volume and plays. The fix is to set the new sound's volume directly from effectEnabled, 1 when on and 0 when off. Calling ActiveMusics there touches the music side at all, which has nothing to do with registering a UI sound. The branch for a sound that is already registered stays as it is.

In PlayerTests, after the existing music toggle assertions, the test taps the EffetSonore slider toggle in the parameter popup to turn effects off. It then creates a GameObject with a UIPlaySound and registers it, and asserts its volume is 0. Finally it taps the toggle again and asserts the volume is 1, which checks that the existing effects toggle reaches sounds registered later.